In Sheet2, the flag column W for rows 200 to 218 is inverted. Each cell returns 0 when the V value in its row equals the selection in Sheet5!O7, and 1 for every other row. The flag should mark the selected row: 1 on a match and 0 otherwise. Anything that tests column W to find the chosen entry currently lands on every row except the one that was picked, so downstream results follow the wrong selection. The fix should apply to all nineteen rows, and the explanatory comments should describe the corrected behaviour.

Each formula from Sheet2!W200 to W218 compares its own V cell with Sheet5!O7 through CompiledModelBase._CellEq. It turns the result into 1.0 or 0.0 and tests that number against 0.0. The test is wrapped in a logical negation, and the branch it guards returns CellValue.FromNumber(0.0). On a match, the comparison gives 1.0, "1.0 == 0.0" is false, the negation makes it true, and the cell returns 0. On a mismatch, control falls through to the other branch, which the comments say returns 1. The comments even warn readers that column W must be read with 0 as the matching row. That means the code behaves as intended by whoever wrote the note, but the behaviour itself is wrong for a selection flag.

The cause is the single leading "!" in front of the equality test, repeated identically in every row. Removing it makes the 0 branch fire exactly when the comparison result is zero, which is a mismatch. A match then falls through to the 1. I prefer this to two other options the code suggests. One is to keep the negation and swap the returned numbers in the two branches, but that touches more lines per row and leaves a needlessly convoluted condition. The other is to leave the code alone and rely on the documenting comment, but that only records the bug rather than fixing it. Dropping the negation is the smallest edit that reads naturally: if the comparison is zero, return zero.

The comments must change with the code, because they currently describe and justify the inverted rule. The W200 block's long explanation should shrink to a plain statement: W200 is 1 when V200 equals Sheet5!O7 and 0 otherwise, and the result is always a number. Every "follows the inverted rule" line in W202 through W218 becomes a direct statement of the same kind. The W201 note about duplicates should say that two equal V cells both get 1, not 0. The W210 remark that the flag rows do not change at the MotorData source-row jump still holds, since these formulas read only Sheet2 and Sheet5, so it stays.

Several edge cases follow from the formulas staying as they are. Nothing limits a match to one row, so if two V cells hold the same value, both flags are 1. If no V cell matches, every flag is 0. Blank or text values in O7 or in column V go through _CellEq exactly as before. I should still look at how _CellEq treats blanks and mixed types, because a blank O7 matching a blank V cell would now raise a 1 rather than a 0.

Beyond this file, anything that consumes column W deserves a look: sums, lookups, or products against these flags. Some of it may have been written around the inverted meaning, for example by searching for 0 or by using one minus the flag. If such compensation exists, it would now invert the result a second time. It probably lives in the cells that aggregate rows 200 to 218, and I want to check them before calling this done.

A test should set Sheet5!O7 to the value held in one specific V cell, say V205. It should then assert that W205 evaluates to the number 1 and that the other eighteen flags are 0. A second case should make two V cells equal and expect both flags to be 1. A third should pick a value that no row holds and expect all flags to be 0. Each assertion should also confirm that the result is numeric, not boolean.